The generated wrapper classes offer no way for callers to ask whether a given channel object may be assigned to them. Each one only takes whatever SetObject receives. The external interface base class also keeps its Valid flag protected. Outside code cannot ask whether an interface has been invalidated, and there is no common guard that makes public calls on an invalidated interface fail clearly. I want every wrapper to answer whether it accepts an object, refusing a null one. I want validity readable from outside, and calls after invalidation to be refused with an ObjectDisposedException instead of running on.

Every wrapper class here follows the same shape. GetDescriptionWrapper, MotionTrackWrapper, PlaceHolderWrapper, SpeedWrapper, ColorsWrapper, FilterSourceWrapper and PanelSourceWrapper each hold a readonly handle in _pInterface and a _threadId. Each has a virtual SetObject taking a vfcore.ChannelHandle pointer. None of them lets a caller first ask whether an object is acceptable. CExternalInterface keeps an _invalid flag behind a protected virtual Valid getter that returns !_invalid. Its doc says the flag is never cleared once Invalidate sets it. Nothing shared turns that flag into a refusal.

For the wrappers I am adding a public virtual unsafe IsAssignable taking a ChannelHandle pointer and returning whether it is non-null. I considered a real kind check, but the engine hands a wrapper only objects of its own kind. Repeating that test in every generated class would duplicate the engine's job. Null is the one case the wrapper itself has to reject, and I will note that reasoning in a short comment above each method. I mark the bool return with MarshalAs U1, matching the Valid getter, so the one-byte convention stays the same wherever these are called across the native boundary. Making the method virtual leaves room for a wrapper that does need a stricter test to override it.

The same method has to go into every wrapper, not just those in this file. The other wrapper file needs it as well, including CompileWrapper, CorrectionsUIWrapper, FilterWrapper, ExternalMediaWrapper, MultiCamExternalMediaWrapper, CategoriesWrapper and ResolutionWrapper. These classes all derive from IRTObjectWrapper, so the member probably belongs to what that type expects, and any wrapper missing it would stand out. I still need to check IRTObjectWrapper itself and any hand-written partial halves for a clashing member.

On CExternalInterface I am adding a protected virtual CheckState that throws ObjectDisposedException with GetType().FullName when _invalid is set, and returns true otherwise. Throwing is deliberate. A bool-returning guard that public methods might forget to act on would let an invalidated interface quietly keep working. An exception named after the concrete type tells the caller exactly which object was used too late. Returning true on success lets the check sit inside an expression if that is convenient. It is virtual so a subclass can add its own conditions, and it carries the same U1 return attribute. Because the flag is never cleared, once CheckState throws for an instance it will keep throwing.

I am also making Valid public so callers can test validity up front instead of catching the exception. The risk is at compile time. Any subclass that overrides Valid as protected will no longer match the base accessibility and will fail to build. I have to search for overrides of Valid and widen them to public. Public calls on the derived interfaces still need to start with CheckState, and I will go through those call sites separately.

Tests should pin down that each wrapper's IsAssignable returns false for null and true for a non-null pointer. For the base class, CheckState should return true and Valid should be true on a fresh instance. After Invalidate, Valid should be false and CheckState should throw ObjectDisposedException whose ObjectName is the concrete type's full name. That should hold on repeated calls too, since the state never returns.